Certificate validity dates are stored as local times, because the certificate's NotBefore and NotAfter come back in the machine's local time zone. When these records are compared, serialized or shown on machines in other zones, the dates shift. The validity window should always be recorded in UTC.

Right now, when I fill in a cert record from cert_x509 in Welbelio.Glow.Lighthouse, NotBefore and NotAfter are copied straight from the X509Certificate2 properties. Those properties return DateTime values in local time, so the stored window depends on the host's time zone. Fingerprint, serial number, issuer and subject do not depend on the host this way. The same direct copy also happens in a helper that builds a record from a certificate and in mainChannel, so the three places need to agree. Converting in only one of them would leave records that can't be compared with each other.

The simplest fix is to call ToUniversalTime() at the point where each value is assigned. Converting later, at display or comparison time, would need every consumer to remember to do it. I still need to check whether any code reading these fields assumes local time. That code would now be off by the zone offset, probably only in logging or UI code. A test should pin down that, on a host with a non-UTC zone, both fields come out as UTC and represent the same instant as the certificate's own dates.